The skull challenge box condition check has a leftover redundant step. The pattern match already gives a typed `challengeBox`, but the code then recasts it to the same type into a second variable. The cast and the extra variable should go, so the code reads plainly while behaving exactly as before.

In the MoveDieAction case, the `is ChallengeBoxController challengeBox` pattern already binds a typed variable. The body then does `challengeBox as ChallengeBoxController` into `boxController` and passes that to `GetNumberOfTimesDieHasBeenPlacedInChallengeBoxThisTurnOrRound`. That `as` cannot fail and cannot change anything, because the pattern match guarantees the type and that the value is non-null. It only adds noise and suggests a null case that cannot happen. I'll pass `challengeBox` straight in and keep the `<= 1` comparison and the surrounding guards (`IsPlacingDieInChallengeBox`, `HasSkulls`) as they are.

This is part of a broader cleanup of redundant casts. Elsewhere a delegate compares `o` against `(object)this.GameController`, and that cast is being dropped too. That one probably needs a quick check that `GameController` has no overloaded `!=` that the cast was bypassing. Behavior here does not change. Any existing test that the condition holds on the first placement into a skull box and fails on later ones should still pass.